The data helper can run a scalar query only from a plain SQL string. It has no way to pass parameters, so callers that need one value back must build the filter into the SQL text themselves. We want a parameterized single-value query, so that the new data-access classes behind interfaces like ITemp and IUGroup can fetch values cleanly.

The helper already has an ExecuteScalar that takes only a SQL string and returns an Object. The new DAL classes, for example those implementing GetValue and GetCount, need scalar lookups with values bound as SqlParameter objects. I'll add an overload that accepts a params SqlParameter array. It follows the pattern the helper already uses. It opens a SqlConnection on connpath inside using blocks, sets CommandType.Text, opens and closes through ConnOpenOrClose, and closes again in finally so an exception cannot leave the connection open. I'm keeping the overload's name rather than inventing a new one, so callers choose by their arguments.

One edge case is a parameter whose Value is null. ADO.NET treats a null value as "not supplied", so the command fails. For Input and InputOutput parameters I'll swap in DBNull.Value before adding them. SqlException is caught and rethrown to match the existing style. A test should check that a null input parameter arrives as a SQL NULL rather than an error. It should also check that a bound parameter filters the result correctly, and that the connection is closed after a failure.